Starting a friend game requests a quick game with a bare argument of 10 that nobody can read. The request is really meant to be a custom game, and the code should say so plainly. It has to do this wherever a friend game is hosted, without changing what is sent.

Today PressFriendGame sets showFriendPlayHostMenuAtMainMenuLoad, queues a GetQuickGameRequest(10) to the entry point, shows the main menu and opens the friends overlay. The friend lobby controller has two host paths that do the same: the invite-button branch for a player who is neither guest nor host, and the friend-button path. Each passes the same literal 10. The number is opaque, so I plan to pass (int)SocialServerMessageId.RequestCustomGame instead. That names the intent, a custom game request, while still going through GetQuickGameRequest. I am not reworking the request type, because that would ripple into serialization and the server contract.

All three call sites have to change together, along with the doc comments that say "argument 10". Otherwise one path drifts. I still need to confirm that the enum member's value is what the server expects for this request. A test should check that each host path serializes a request carrying the RequestCustomGame value, and that the rest of the flow is unchanged: the menu flag, the invite queue and the main menu display.